The antenna product-type combo box is read and set with bare index numbers, 0 and 1. The meaning of each index depends on the mode. In one branch, index 1 means the middle/long cascade TRX. In the other, it means the short cascade TRF. Nothing in the code says which item is which, so reordering the combo items or reviewing the mapping is error-prone. I want each index to state which product entry it refers to in both the getter and the setter, with no change in behaviour.

Both branches of the property switch on `cmb_AntProductType.SelectedIndex` using literal 0 and 1. The first branch maps 0 to `MiddleLong_TRFShort` and 1 to `MiddleCascade`. The second branch, commented "MiddleLong_TRFShort.", maps 0 to `MiddleLong_TRFShort` and 1 to `LongCascade_TRFShortCascade`. The setter does the reverse and writes those same literals. So one number stands for different products depending on the mode, and the reader has to hold the combo's item order in their head. The code has no link between the items that probably populate the combo and these indices.

I plan to use named constants from `constValue`, which is probably the project's existing home for such values. I will use a separate name per branch: `AntProductTypeIndex_MiddleLongTRX` and `AntProductTypeIndex_MiddleLongCascadeTRX` for the first, and `AntProductTypeIndex_ShortTRF` and `AntProductTypeIndex_ShortCascadeTRF` for the second. I am not sharing one generic "index 0/1" pair, because the point is that each index names a specific list entry. I still need to check that these constants exist in `constValue` with values 0 and 1 in each pair. They must also be declared `const`, because C# `case` labels require compile-time constants. A `static readonly` field would not compile here.

I am leaving the `default` arms that fall back to `SelectedIndex = 0` (commented 安全設定) as literals. They are a fallback, not the mapping to a particular product. The behaviour must stay identical. A test should set each product type through the setter in each mode, then read it back through the getter. It should confirm that the round trip holds and that the combo index matches the named constant. An unmapped value in the setter should still select index 0.